On the world map, tapping a tile opens its pop-up. The pop-up's alliance button does nothing under the player host, even though the other buttons (attack, spy, bookmark, back home, email and the rest) all work. Pressing the alliance button on a city's pop-up should open the details of that tile's alliance, so players can look up who owns a city straight from the map.

In PlayerHost, the MapPop registration tells Sends which method each button triggers. It covers btnAttack, btnSpy, btnCurse, btnBookMark, btnSave, btnBackHome and btnEmail, but not btnAlliance. That means a press on the alliance button reaches nothing. The fix is to add one more name/button pair to the same Sends call, mapping btnAlliance to "OpenAlliance". I'll also extend the comment to say the alliance button opens the tile's alliance. I prefer this over a separate Holds registration for MapPop, because every other pop-up button is wired in this single call, so the mapping stays in one place. I still need to check that MapPop really has a method named "OpenAlliance" that Sends can reach, and that it works out which alliance to show from the tapped tile.

For the test, WorldTests.SearchedTilesAreBookmarkedAndOneBookmarkIsDeleted can start by tapping tile (102, 100), which is the leader's city, and pressing its btnAlliance. The test should then assert that "allianceDetailsInfo" opens within the run limit, and close that dialog and then "mapPopDialog", so the existing search and bookmark steps begin from the same state as before. Tiles that have no alliance are an edge case I still need to look at.